A toolbox machine in the Data Manager cannot be taken from item entry through to the crib. After a ProStock's layout has been printed, Print on a toolbox still shows the ProStock's layout. An item list that comes back after an add does not carry the machine it belongs to, so a second add from that list does not work the way it does from the page. Process lays toolbox items out as if over ProStock drawers instead of at their desired row and slot. A toolbox should work end to end: add items, process them, print the layout, and have the job's import put the bins into the crib.

Today the machine config controller's ReportViewerPartial loads the selected machine only when ActiveObject is still null. ActiveObject lives on between requests, so once a ProStock's report has been built, a later Print keeps the ProStock even when the user is on a toolbox's page. Its MachineType is still 1, so the ProStock drawer layout report comes back. I will have it always take GetSelectedMachine(). Clearing ActiveObject when the page changes would also work, but it would depend on every way into the page remembering to clear it. Reloading at the point of use avoids that.

The item list partials returned by the add, update and delete actions set ViewData.Model but not ViewData["MachineID"]. That is probably what the list's add form reads to fill its machine field. So a list that comes back from an add holds a form with no machine, and adding from it misses the toolbox. I will set MachineID in each of those three actions, as the full page already does.

In the assignment code, DoItemAssignments always lays bins over the drawer list, first drawer with room, in item order. That is the ProStock rule. A toolbox (MachineType 2) has no such drawers, and its items already carry DesiredRow and DesiredSlot. For a toolbox I will read the existing toolbox configuration and report "{0} bins assigned to {1} rows" from the placement count and RowCount, without going through the drawer search. The station records built from placements also need BinType. I am setting it to "Normal", since the import probably needs a bin type to bring the bins into STATION. That still needs checking against the import.

Edge cases: an item added without touching the row and slot keeps what the page offers, which should store DesiredRow as 0. An item with no position should not be placed, so only placed items become bins. The crib bin text comes from CribNumber padded to two digits, then drawer or row, then slot, so crib 1, row 2, slot 3 gives 01-2-3.

The existing tests post hand-built form values. Those would never notice a missing machine field on a returned partial, because the test supplies the value itself. So I am adding two test helpers. Link pulls a page's first link whose address contains some text. Submit posts a page's form the way a browser does: the page's own input values, checkboxes only when checked, a select's first option, and the typed values laid on top. Posting through the real forms is what catches these bugs.

The new test creates a job with a ProStock and a toolbox in crib 1. It pins that Print on the ProStock shows "ProStock drawer layout: PS26" and Print on the toolbox then shows "Toolbox layout: Box26 (crib 1)". It adds TB26-1 at row 2, slot 3. It then adds TB26-2 from the list that add returned, and that item's DesiredRow should be 0. Process should answer "1 bins assigned to 6 rows" and write CribBin 01-2-3 for TB26-1, and the report should list the item. Finally, with the item in INVENTRY, the job's import should start and STATION should hold TB26-1 at 01-2-3.